On the level-completed screen, distance and coins appear at their final values instantly. They should count up from zero like the other numbers on the screen. The screen also gets reused between showings, so a count left unfinished when the player leaves must not carry over into the next showing.

Right now refreshTimers writes the floored distance and currencyWinning straight into distanceText and coinsText. The screen already has a `numbers` list of LinearTweenData entries, which it probably steps forward each frame. So the simplest fix is to back each text with an RxRef starting at 0, subscribe it to write the label, and queue a LinearTweenData toward the target. That is better than writing a separate coroutine or timer. The completion callbacks can be empty because nothing has to follow these two counts directly.

Because the screen is reused, `numbers` has to be cleared at the top of prepareForShowing. Otherwise tweens from a showing the player left part-way would keep running against stale refs and could double-count coins into the wallet. The tests should reuse the same screen across two showings and check that the second one banks exactly 55 coins. They should check that the final texts read "500 m" and "55". They should also push the existing timing waits later, since the coin box now appears only after the counting has had time to run.